The headquarters' building info view in the test scene has a world-age button but no statistics section. As a result, the troop statistics the real HQ shows cannot be exercised in tests. Examples are troops in total, in the base, on the road and in the hospital, plus the per-unit-type breakdown. The info panel should show one collapsible statistics section per content type. Each section needs a localized title and a toggle button, and the toggle reveals rows of key/value labels. A test can then open "Units" and "UnitsDetail" and read the figures after a unit change is pushed.

At present the scene builder looks up the "hq" child under the building info's InfoContent and wires only a "ButtonWorldAge" button to UIWorldAgeInfo.Show. It keeps no reference to that child. Nothing for UIExpandableContent is built, so whatever the game code does to fill HQ statistics has no objects to bind to. A test that taps a toggle or looks for rows finds nothing.

I will hold the "hq" object in a local, use it for the world-age button, and pass it to a new static helper. The helper lives beside the other builders, so the large view-construction method only gains a local and a call. Inside the helper I build a "Statistics" child with a UIPanel, and under it a "Table" with a UITable. I loop over every value of ExpandableContentType rather than hardcoding the two the test cares about, so the scene stays complete if more types exist. Each type gets a child named after the enum value, carrying UIWidget, UITweenGroup and UIExpandableContent. On each one I set ContentType and ToggleTween. I also set RewardEntryHeight to 30 and a Title label keyed "ui.hq_statistics_" plus the lowercased type name. EntryTable is a "Rows" UITable that starts inactive, which is probably what the real prefab does before expanding. Finally I add a "Toggle"+type button that calls Toggle.

The row prefab is made once through EngineLoop.Prefab and shared by all the contents. It is a "Row" with a UISprite and two UILabel children, "Key" and "Value". Once instantiated, a row is named "Row(Clone)". That naming matters, because the test tells rows apart from other sprites by that name. The order of Key before Value also fixes the joined text.

The test should push a UnitChange for melee_1 with a new value of 5, then tap ToggleUnits and ToggleUnitsDetail. The first five Units rows should read "Troops in total 5", a blank spacer, "In the base 5", "On the road 0" and "In the hospital 0". UnitsDetail should read exactly "Melee ", "Thug 5" and a spacer. Empty-value rows show up as a trailing space, and the test has to expect that rather than trim it. The tap names depend on the enum names being Units and UnitsDetail, and I should double-check that.